Several of our in-game tests (bag, overflow, category hauling, gather and others) each carry their own copy of the same setup and cleanup. Each founds a Kolony hearth and waits for it to settle, hires a villager with coins through the hotkeys, counts items by name, finds a placed object near a point, and destroys everything around the test spot afterwards. The copies are already drifting apart, and every new test grows the pile. I want one shared way to do these steps, so each test reads as the player's story it checks and a fix to the setup lands once.

Today each test class keeps private `Near` and `Held` helpers. `Near` finds a prefab instance within 1 unit of a point. `Held` sums `m_stack` over items whose `m_shared.m_name` matches a token. `Held` takes an `Inventory` in the bag test and a `Container` in the chest tests. Inside the test body, founding is always the same: wait `PlayerLoop.Seconds(12f)`, assert `GameHost.Place` of `Jalnolor_ColonyHearth`, look it up with `Near`, then step up to 1500 frames until `Kolony.Sorted` reports the hearth done. Hiring is also identical. The test gives 50 Coins, presses the structure hotkey, `Alpha2`, then Ctrl+N, and picks the single `Villager.Instances` entry within 20 units. Cleanup destroys every object within 50 units except the player.

I'll move all of this onto the shared `Game` test helper that already holds `Game.Player`. `Game.Found(x, z)` places the hearth, waits until it is sorted and returns its ZDO, because the overflow test needs `hearth.m_uid` to look up the colony. `Game.Hire(x, z, open: true)` gives the coins, runs the key presses and returns the villager. With `open` set it leaves the colony screen open, since the callers go straight on to `Click(villager.DisplayName())`. `Game.Held` needs two overloads, one for `Inventory` and one for `Container`, so the bag test's pack and villager bag and the chest tests all use the same name. `Game.Near` and `Game.Sweep(x, z, radius)` cover the lookup and the teardown. Where a test then adds a Haul job through Work and "+ Add job", it calls `Assign(name, job)` from `Hands` rather than repeating the clicks. That helper probably belongs in `Hands` with `Click` and `Press`.

Why here and not a base class? The tests already reach for static `Game` and `Hands` members, and xUnit fixtures would change lifetime. A static helper keeps each test's try/finally structure exactly as it is. I also want the helpers to assert the same things the inline code did, the `Place` result and the single villager, so a failure still points at the setup step.

I need to watch ordering. In the bag test, `pack.RemoveAll()` runs before hiring, and the comment says the villager is hired "with the player's last coins". So `Hire` must hand over the coins itself, after the wipe, or the later zero-count asserts on the pack could be off. `Single` within 20 units still throws if a previous test left a villager nearby, so `Sweep` must keep skipping only the player and keep the 50-unit radius these tests used. The 12-second settle and the 1500-frame cap should carry over unchanged so timing-sensitive tests don't shift.

Other things to update: `using Jalnolor.Villagers` and `Jalnolor.Colonies` become unused in some files and should go, while files that still touch `Colony` or `OverflowStore` keep `Colonies`. In the bag test the `key` variable may no longer be used once the hotkey presses move into `Hire`. That needs a look, as does whether `System.Linq` is still needed anywhere. The test classes not covered here probably carry the same copies and need the same treatment.

There is no new behaviour to test. The existing facts are the check: every assertion stays the same, so the bag still shows "2 of 24 slots" then "1 of 24 slots", the trophy still teaches 20 Woodcutting, the overflow still holds 3 Wood and 2 Stone, and the category chests still split as before. If they pass with the shared helpers, the move kept the behaviour the tests pin down.